The UCS tree test calls `ReadCategories()` on `UCSTreeViewModel.Instance` by hand. The category list should be read when the view model is first created, not through a separate public call. The test needs to follow that so it keeps checking that the loaded categories match the TSV file.

The test takes the first column of "UCS v8.2.tsv", skipping the header and removing duplicates, to get the expected categories. It then calls `UCSTreeViewModel.Instance.ReadCategories()` and waits until `tree.UCS.Children.Count` matches before comparing titles in order. The view model is changing so that it reads the categories itself when the instance is first made, and `ReadCategories` is probably no longer public. So the test only needs to touch the singleton to create it. I'll write it as a discard with a comment, so it doesn't look like a stray line.

One edge case worries me. If some earlier test in the same run already created the instance, touching it here loads nothing new. The `Until` wait still covers that case, because the children should already be there. It also covers the case where loading happens in the background after construction. The assertions still need to pin down that the category count and order match the file, and that lookups like DOORS → WOOD still find the right child. The dialog focus behaviour that now targets `BHContentDialog` is a separate change and doesn't affect this test.